The store and interaction windows on the player's home computer are drawn with cluttered layout code. It has casts that appear redundant, stray unary plus signs, and a local `_nextBtnY` that is computed but never read, which likely triggers compiler or analyzer warnings. I want this code cleaned up so it reads clearly and builds quietly, while both windows keep exactly the same position, size and spacing.

In the computer GUI, `_width` and `_height` centre each window by subtracting half of `_store_width`/`_store_height` (or `_interact_width`/`_interact_height`) from half the screen size. Each of those fields is cast to float first. `_nextPictureY` and `_nextPictureX` wrap the spacing values in a cast and a leading unary plus. `_nextBtnY` is built the same way from `_store_btnHeight` but nothing in the block uses it. I'll drop the casts and the unary plus, and delete `_nextBtnY` entirely.

The one real risk is integer division. Dropping a float cast only preserves behaviour if those fields are already floats. If any of them is an int, `_store_width / 2` would truncate and could move the window by half a pixel. I need to confirm the field declarations before changing each line. `Screen.width / 2` is integer division already and I'm leaving it as it is. The wardrobe window has the same pattern with its `_clothes_*` fields, so I'll clean it up the same way to keep the two consistent. A check should confirm that both windows land at the same rectangles as before and that picture spacing is unchanged. The fields should also be tested with odd values, where truncation would show up.